The methods in this class that wrap the device control, including MakeClientHello, MakeClientAuthCode and the signing method, return ctl.ErrCode through explicit (int) casts that appear to do nothing. The casts add noise and suggest a type mismatch that probably does not exist, which makes the error-return paths harder to read and review. I'd like these returns cleaned up so each one hands back the control's error code directly. Behaviour and the values callers receive must not change.

Each wrapper calls a method on the control, such as ClientHello, ClientAuth or SignData. It logs or checks ctl.ErrCode and, on a non-zero code, returns early with that code. Otherwise it stores ctl.strResult, sometimes calls CloseDevice, and returns the code again. Every one of these returns but one writes (int)ctl.ErrCode, while the early return after the comparisons against 0 and -1, those comparisons themselves and the string.Format calls use ctl.ErrCode with no cast. The methods are declared to return int, so the cast only makes sense if ErrCode is some other type. I believe it is already an int, but I still need to check its declaration on the control before relying on that.

If ErrCode is int, dropping the cast changes nothing at runtime, and I simply return ctl.ErrCode wherever the cast appears. I'm keeping this purely cosmetic. I won't reshape the early-return checks or fold the duplicate returns together, because that would widen a change meant only to remove noise. I also need to make sure I catch every cast in the file so the style ends up consistent.

The compiler is the real check here. If ErrCode were a long, uint or enum, the file would stop compiling, which would show the cast was needed after all. Existing tests or callers should see exactly the same return codes on both the success and failure paths, including the early returns in MakeClientHello, MakeClientAuthCode and the signing method. No other files need to change.